The turn-clock test only exercises scene 2, so the single-player match in scene 4 has no check that the player gets 10 s and the computer 5 s. Nor does it confirm that the selection rings move back to the player's pieces once the computer's turn ends. Separately, when the ball is away from a post, the expert computer's shot is aimed using the post's absolute coordinates instead of the direction from the shooter to the post. Both matches should keep the same timing, and the expert shot should really head at the post.

Today `Turn_clock_gives_the_player_10_s_then_the_computer_5_s` opens scene 2 and reads `playerturn` from `gamehandler`. It expects 498 to 500 frames of player turn, then opponent rings shown and player rings hidden, then 249 to 251 frames of computer turn with the opponents at rest. Scene 4 uses `GameHandlerSP`, which carries its own `playerturn`, so I will turn the test into a theory over scenes 2 and 4. I will pick the handler through a `Func<bool>` inside the test. A shared interface on the two handlers would also work, but the lambda keeps production types untouched. After the computer's turn I will also assert that rings are shown on `Scenes.Players` and hidden on `Scenes.Opponents`, so the handover back is pinned in both scenes. The opponents stay placed square to the line from the player's goal through the ball, so the computer's shot stays forceless and the velocity check remains meaningful.

In `setflagsAI`, the branch for a ball away from the posts builds its impulse from `post.transform.position.x` and `post.transform.position.y`, times 1.5. That is a fixed vector that ignores where the opponent stands, and it uses y where z is meant. I will change it to the opponent-to-post offset in x and z, times 1.5, and correct the comment above it to match. That moves the expected velocity in `Expert_shoots_straight_near_a_post_and_at_the_post_elsewhere` for a ball at 0 from (15, 0) to (19.5, −6). The near-post case at 9 keeps its expected values.